Every gameplay script reaches the managers through a long generic form such as GameObjectSingleton<InGameManager>.Instance, GameObjectSingleton<SoundManager>.Instance, GameObjectSingleton<InGameUI>.Instance, and so on. It is noisy, hard to scan, and inconsistent with how manager access normally reads in the codebase. The wanted outcome is that callers like the coin and boss scripts reach each manager directly through its own static Instance, such as InGameManager.Instance, with gameplay behaviour left exactly as it is.

In the coin script, FixedUpdate checks the magnetic flag and lerps toward the current shooter's position. OnTriggerEnter2D skips the bottom handling while magnetic. On touching the cannon, it computes the coin bonus, plays the pickup sound and credits the coin. Each of these goes through GameObjectSingleton<T>.Instance for InGameManager or SoundManager. The boss scripts do the same for InGameUI, InGameCamera, ThemeManager, InGameManager and SoundManager. The logic is fine. The problem is that this access pattern is spelled out at every call site.

I want each call site to name only the manager: InGameManager.Instance, SoundManager.Instance and the rest. The cleanest way is to have those manager types expose a static Instance themselves, probably by deriving from a self-typed singleton base. I won't add a local alias or a helper in each script. That would leave several access styles in the codebase instead of one. The lines I touch in the coin script are only the reference expressions. The conditions, the lerp easing, the pool returns and the ordering of the sound and coin calls all stay exactly as they are.

The real risk sits in the manager classes, and I still need to check those. Every type used this way must provide a static Instance that resolves to the same scene object as before, including lazy lookup or creation if the old generic did that. Otherwise a coin or boss could hit null during early frames or after a scene reload. Every other file still using the generic form must be updated too, or compile errors will show what I missed. A play test should confirm three things: magnetic coins fly to the shooter and are credited with sound, a boss still triggers the intro UI, and stage clear fires when the last boss finishes.